The distance-to method panel does not keep its settings. Choosing what distance is measured to (an object, faults, or the upscaled option) and picking the object is not stored in the style, and reopening the panel does not restore them. These settings should be saved and shown again.

Today this panel only toggles btn_get_object_ enabled when radio_object_ changes. Nothing reads the style into radio_object_, radio_faults_, radio_upscaled_ or drop_drop_object_, and nothing writes them back. So the user's choices are lost between sessions. The sibling method panels are getting the same fix, using one pattern: override reset() and apply() and go through getStyleEx with Module1's getOption/setOption and getObject/setObject keyed by method_id_. I follow that pattern rather than inventing per-panel storage, so every method stores its settings the same way.

In reset I call base.reset() first, then fill the controls only when getStyleEx(false) returns a style. A missing style then leaves the defaults alone. In apply I call getStyleEx(true) so a style is created if needed, write the "to" option and the "object" subject, then return base.apply(). I probably still need to check that setting the radios in reset also re-runs the handler that enables btn_get_object_. A test should check that each of the three radio choices and the chosen object come back after apply and reset.